When a push button has no font or an empty caption, its generated appearance shows only the background and border, and any icon the button has is left out. Icon-only buttons should show their icon, centred in the box, unless the icon layout is set to show no icon.

Right now the appearance routine for the push button sets up the clip and reads Caption. If Font is null or the caption is empty, it returns at once. So an icon-only button, which is a common case, draws no icon at all. Returning there also skips the CompressAndClose call on the graphics. The later text path probably makes that call itself, but I still need to confirm that. In the early branch, I draw mIcon with DrawFormXObject at its mIconSize, centred at half the difference between the appearance and icon sizes. I only draw it when the icon exists, both dimensions are positive, and IconLayout is not NoIcon. Then I close the graphics before returning.

I centre the icon rather than using the caption-relative layout logic. That logic needs text metrics, and with no font there are none to work with. If the icon is larger than the box, the offsets go negative and the earlier clip trims it. Tests should check three cases. An icon with no caption is drawn centred. NoIcon draws nothing. A zero-sized icon is skipped. The stream is closed and compressed in every one of these cases.